The home settings dialog gives no way to put the clear count at the survey thresholds or to reset progress. Checking the behaviour around those thresholds means playing through hundreds of stages. AppManager already offers set149, set150, set299, set300 and Reset. The home settings panel should get buttons that call them, and the stage settings panel should not. Also, the home HUD's settings button shows no "せってい" label, while the stage one does. Both should read the same and be built the same way, so the dialog can be opened and these paths driven from the scripted host.

Today the scene builder makes the HUD settings button with the plain Button helper, passing no label and no callback. Its click handler is wired later, once BuildCommon has returned the Common instance. The stage settings button in BuildPazzleUI is also made with Button. Near the end of that method it gets a UILabel added straight onto its own game object and a click delegate that calls Common.Instance.showSettingDialog. So the two settings buttons are built differently, and the HUD one has no text at all. BuildPazzleUI also takes an AppManager it does not appear to use. BuildCommon takes a MakeOver that probably goes unused too; I still need to confirm that before dropping it.

What is missing is a way to reach the clear-count thresholds on demand. AppManager already exposes set149, set150, set299, set300 and Reset. Those are the values either side of two thresholds, plus a way back to a clean state. Nothing in the built scene calls them. The natural home is the home settings panel, which BuildCommon already fills with Btn calls for the terms, bug report and how-to entries. So BuildCommon needs the AppManager, and I'll swap the MakeOver parameter for it. Inside the home setting group I'll add a child named Debug holding the five buttons. The separate StageSetting group stays untouched, so these buttons never show during a stage.

For the settings buttons I'll use Btn everywhere rather than keep the Button-then-patch pattern. The stage button becomes a single Btn call with its label and its lambda to Common.Instance.showSettingDialog. The trailing UILabel and onClick lines go. The HUD button becomes Btn with the label and no callback, because Common does not exist yet at that point. Its existing onClick.Add after BuildCommon stays where it is. This relies on Btn allowing the callback to be left out and then adding no delegate. I need to check its signature. I also need to check that Btn places the label the way the stage button's old UILabel did, or the text may sit differently. With the app argument gone from BuildPazzleUI, its call site changes as well.

Naming is the edge case to watch. "Reset" and the Set buttons are short, generic names. The scripted host resolves slash-separated paths and could match an unrelated object whose ancestor chain happens to fit. The host's Find now tries a strict parent-by-parent match first and falls back to loose ancestor matching only when nothing matches strictly. With that, "Debug/Reset" picks the new button unambiguously. "Settings" also stays distinct from "StageSettings". The Debug group is created active under homeSetting, so it follows that panel's visibility.

Outside this file, the host now saves PlayerPrefs on quit, mirroring what the engine does at application exit. The console program also issues a quit if a script ends without one. Values set through these buttons, which probably go into PlayerPrefs, therefore persist across a scripted run's end the way they would on a device. I still need to confirm where the set methods actually store the count.

A test should open the home settings dialog by tapping Settings, tap Debug/Set149, then clear a stage. It should confirm the below-threshold behaviour, then repeat with Set150 and with the 299/300 pair. It should also confirm that Debug/Reset restores a clean count and that the value survives a quit. A further check should confirm the stage settings dialog opens from StageSettings, shows no Debug group, and that both settings buttons show "せってい".